When a player switches quickly between the daily and all-time global highscore boards, a late download can still show its list, so two boards end up stacked. Stale entries from an earlier, longer cached list can also come back as current. Only the chosen board should appear, with fresh entries.

Right now both download handlers call onDownloadFinished whenever it is set. The daily handler and HighscoresDownloaded for the all-time board do this no matter which board the player has chosen. The callback is also never cleared after use. If the player toggles the board while a request is in flight, both responses arrive, and each one invokes the same callback. The UI then builds two lists on top of each other. The fix is to gate each invocation on IsDaily, so only the daily path fires while IsDaily is true and only the all-time path fires while it is false. Then I null the callback after invoking it, so one request shows at most one list. I prefer this over trying to cancel in-flight requests. The data still gets stored in HighscoresPerGameMode either way, so a download that is not shown is not wasted.

SavePlayerPrefs writes entries by a counter starting at 1. If a new list is shorter than the old one, the higher-numbered keys survive and are probably read back later. Clearing the cache for the mode first, with ClearCached, fixes that. I still need to check that the daily path has its own equivalent handling, and that IsDaily is set before the request starts. Tests should pin down three things. The callback fires once and only for the board that matches IsDaily. A second response does not fire it again. A shorter saved list leaves no extra entries behind.